The main menu view model no longer compiles against the updated menu item type, whose constructor now takes one more argument. Every place that builds a menu entry needs to be brought in line: the startup menu (home, login/register, settings, import/export, the Windows-only software update, archive, find us, tutorial) and the home entry that is rebuilt when the pairing state changes. The menu must keep the same entries, order, titles, targets and commands as today. No entry uses the new argument yet, so users should see no visible change.

Today the view model builds its side menu in the constructor with a fixed set of MainMasterPageMenuItem calls, each passing an index, a title from LanguageManager, a target view model name (or an empty string for find us and tutorial), and a command. Index 0 points at MainDetailViewModel with PairedPageCommand when IsPairedPrefs succeeds, and otherwise at SummaryMenuViewModel with HomePageCommand. Index 1 is added only when Constants.AUTOLOGIN(util.Windows7TLSBug) is false. Index 4 is added only on Windows. Index 5, the archive item, is created but not added at this point. Further down, around the update path, the home item at index 0 is built again from itemOld.Title depending on whether m.PairedDevice is present.

The menu item type now has a fifth constructor parameter, and every one of these four-argument calls fails to compile. This is part of a wider alignment with updated shared components. Elsewhere, Delinker's named arguments change, string Trim(15) becomes Logger.Trim, the Translatable: named argument is dropped from LanguageManager lookups, and PromptDisplayOnMainThread results are now typed bool. So this file only needs to follow the new signature. I am not adding a feature.

I plan to pass null as the new fifth argument at every call site. That matches current behaviour, since none of these entries supplies the extra value. I could make the parameter optional with a default value on the menu item type instead, which would leave this file alone. But the type has already been changed to require it, and writing null at each site states plainly that these items leave it unset. That is easier to revisit later than a silent default. I am not trying to work out what the value should be for each entry. It is probably something like an icon or a command parameter, but that is unclear from here, and giving it values would be new behaviour beyond this task.

There are some edge cases. The new parameter has to be a reference or nullable type for null to compile. If the menu item type has overloads that also take five arguments, a bare null could be ambiguous, so I still need to check the constructor's declared overloads. I also need every construction site covered, not just the obvious ones. The archive item is built early and inserted later from UpdateAnalyzer. The home item is rebuilt in two branches with the arguments split across lines, and those are easy to miss. The comment about later code reading index 1 still holds, because the order and indices stay the same.

Beyond this file, anything else that constructs MainMasterPageMenuItem needs the same treatment, and I should search the project for it. Any binding or code that reads the new property from these items should cope with null. That probably means falling back to nothing shown, but it needs a look at the menu page template.

A test should pin down that, for both the paired and unpaired start states, the menu has the same entries in the same order. Each entry should keep its index, title, target name and command. Login should appear only without autologin, software update only on Windows, and the archive item should be absent until it is inserted later. The new property should be null on every item. After the pairing-driven rebuild, the home item should keep its old title, switch between MainDetailViewModel and SummaryMenuViewModel correctly, and also carry null for the new value.